The tracking page test fetches shipment details by blocking on an async call with `.Result`. That can deadlock under a synchronization context and wraps any failure in an AggregateException, which hides the real error. The test should await the call instead.

Right now `TrackingPageShowsTheShipmentAndOneStepPerHistoryEntry` is a synchronous void test. It logs in through `app.LogIn()` and then asserts on `Main.GetShipmentDetailsAPI("100204").Result`. Reading `.Result` blocks the xUnit thread until the task finishes. If the API code captures a context and posts its continuation back to it, the test can hang. If the call throws, the assertion fails with an AggregateException and the underlying exception is buried inside it. xUnit supports async tests natively, so the simplest fix is to make the method `async Task`, await the call inside `Assert.True`, and add the `System.Threading.Tasks` using. I prefer this to `GetAwaiter().GetResult()`: that would unwrap the exception but still block the thread.

The rest of the test stays synchronous and unchanged: it builds a `ProductDeliveryTrackingPage`, reads its texts and checks the fields. Other tests in the class probably use `.Result` the same way and still need a look. The test still has to pin down that the details for 100204 load and that the page shows each expected field.